The report-building code across the BRIDATRO report forms uses inconsistent, misspelled or cryptic local names such as query, lbt, dso, laborsAgrs and cheked. This makes the forms harder to read and compare. Names should be clear and consistent across the forms, with no change in behavior.

In this form, GetReportObjects fetches the raw-material ageing-by-holding-time rows from BRIDATROReportingService into a local called query. It then wraps that local in a ReportDataSource named "dsR1" and adds a "rptParam" date parameter. "query" is misleading because the value is already a materialized List, not a query. The sibling report forms use a different name for the same value each time, such as reportCalculations, dsS1 and lbt. I am settling on data, which is what the finished-goods movement form already uses, and applying it to every form.

This is a rename of a local variable only. The "dsR1" and "rptParam" strings must stay exactly as they are, because they have to match the names in the RDLC. Date.Value still throws when Date is null, and that still reaches the worker as e.Error, which I leave alone. No new test logic is needed. The check is that the report still binds and renders the same rows and header as before.